The Terminate Applications page misbehaves in three ways. Asking it to terminate all unrecognised applications collects the processes that are in the snapshot list, so the wrong programs are targeted. If the service replies without a list of running processes, refreshing the page fails instead of showing an empty grid. Under Mono, a process with no icon makes the grid's image cell throw. The page should target only unrecognised processes, cope with an empty reply, and draw icon-less rows without error.

In RefreshGui I call GetListOfRunningProcessesBeingAnalysed and then loop over _allItems straight away to build _unrecognisedItems. When the out parameter comes back null, that foreach throws. I'll put an empty SortableBindingList in its place, so the page shows an empty grid rather than failing, and the rest of the method doesn't need special cases. The snapshot page has the same pattern around GetProcessSnapshot, so I'll give it the same guard.

The two places that set option = 1, whose comment says they terminate all unrecognised applications, collect PIDs where item.InSnapshotList is true. A process in the snapshot is recognised, so that condition is backwards. Both need negating. I'm not adding a helper because only these two loops use the condition.

For icons, Mono's image cell throws when it gets a null value. I could make every AnalysedProcessItem carry a placeholder icon, but that changes the data the service hands back. Substituting in the display layer is narrower. dgvProcesses_CellFormatting already exists. Inside the detached section I'll set e.Value to a shared blank 16×16 bitmap, and only when the value is null and the column is AppIcon. The row highlighting that reads the hidden InSnapshotList value stays as it is. The snapshot grid has no CellFormatting handler, so it needs one wired in the designer code with the same check.

Tests should pin down three things: terminate-all sends exactly the PIDs whose InSnapshotList is false, a null list reply leaves an empty grid, and a row with a null icon renders under xvfb without throwing.